The task-job tests set up and inspect the company and common databases through a separate AgentDatabase helper. Everything else they need from the agent, such as service channels, already goes through AgentHost. Having two entry points for test plumbing is confusing: anyone writing a new test has to know which helper owns raw SQL access and which owns everything else. The wanted outcome is that the tests go through AgentHost for both raw SQL setup and scalar checks. Behaviour, SQL text and assertions stay exactly as they are. This gives test authors one place to look.

In this file, two tests prepare database state directly before they run a task. StoredProcedureStepCallsTheCompanyProcedureWithTheTaskParameter creates the TmSp_PartnersOver function in Company.CompanyDb. StatusStepListsTheCompanyUpgradeHistory drops, recreates and fills the SUPG table. Both make these calls through AgentDatabase.Execute. The same tests already use RunNowTests.Run and the host, and nearby test code reaches services through AgentHost.Channel. So raw SQL sits on a different helper from the rest of the harness. That split is the whole problem, and there is no functional bug behind it.

I am moving the Execute and Scalar calls onto AgentHost and keeping their signatures. That means the connection string comes first, then the SQL, then optional SqlParameter values. With the signatures unchanged, each call site only changes its receiver. The SQL text stays byte-for-byte the same, including the PostgreSQL-style CREATE OR REPLACE FUNCTION and the SUPG inserts. I considered keeping AgentDatabase and adding forwarding members to AgentHost, but that leaves two names doing the same job, which is the confusion I want to remove. The rename has to reach every test file that touches AgentDatabase. That includes the company setup, which uses both CompanyDb and CommonDb, and the restore test, which also uses the master-database variant for BACKUP. It also includes the SRGC listing helper, the JOBLOG count helpers, and the scheduling and restore assertions. AgentHost needs Execute and Scalar methods that behave the way AgentDatabase's do now. I still need to check that AgentHost's version opens its connection with the passed-in connection string and does not silently switch to some host default.

No new test is needed, because the existing ones are the check. If the stored procedure step still returns the partner names and the status step still lists both SUPG rows, then Execute works the same through its new home. The JOBLOG count assertions check Scalar in the same way. After the rename I will build and confirm that nothing still refers to AgentDatabase, so that no leftover reference keeps the old helper alive.